The player loads every setting asset as a plain Setting. The game code treats GameGlobalSetting, ExternalResourcesSetting and ABTestSetting as remote settings: SettingDB's Load and GamesLocalization's Update refresh them from Unity's remote settings. Loaded as plain Settings, that refresh path probably fails or is skipped. These three should load as the remote kind so that path works.

Right now LoadSetting always builds a plain Setting through ScriptableObject.CreateInstance<Setting>(). It then overwrites the fields from Settings/<assetName>.json and sets the name. The game code, however, expects the three remote settings (GameGlobalSetting, ExternalResourcesSetting, ABTestSetting) to be RemoteSetting instances. Those are the ones that SettingDB's Load and GamesLocalization's Update refresh from Unity's remote settings. Any cast or remote refresh on them probably misbehaves with the plain type.

I'll keep a small static array of those names and pick the type at creation with Array.IndexOf. The JSON overwrite and naming stay shared for both types. That assumes RemoteSetting derives from Setting, so the return type is unchanged, and that its extra fields tolerate FromJsonOverwrite. Both points are worth a look. A name-keyed list is simpler than adding a type marker to every JSON file. The match is exact and case-sensitive, so every other asset stays a plain Setting. A test should check that these three names load as RemoteSetting, that other names load as plain Setting, and that the remote refresh path runs with them.